The parameter collection used by ExchParam has two faults. Storing a null value breaks later name lookups. Setting a key that differs only in letter case from an existing key, such as "QTY" after "Qty", adds a duplicate instead of replacing the value. Reads already ignore case, so writes should too, and null entries should simply come back as null. Reinitializing the parameters should also reset the get side properly instead of only emptying it.

The indexer getter walks _objList, compares names case-insensitively, and then switches on objItem.Value.GetType().Name. When someone stores null, that switch throws a NullReferenceException instead of returning null. A null-conditional on the value makes the switch fall through, so a null entry reads back as null. The setter compares objItem.Name == objName exactly. That is inconsistent with the getter: writing "QTY" after "Qty" appends a second entry. Lowering both sides, the same way the getter does, makes the setter replace the value in place.

InitilizeParam calls _getParam.Clear(). I'll switch it to Initilize(), which is probably the fuller reset for that collection. That still needs a quick look to confirm it exists and behaves as expected. A test should assign "Qty" and then "QTY" and check that the count does not grow. It should also assign null under "None" and read it back as "none" to get null.